The product models and Qbase handlers compare class IDs against raw numbers such as 5724243, 4607304 and 5396040. The reader cannot tell which product class each number means, and a wrong digit would go unnoticed. Every such check should name the class it refers to, and behaviour must not change.

In SetBehaviour, the use-case-per-connections handling only runs when ClassID equals 5724243 and the CAC_USECASEPERCONNECTIONS attribute is present. When it runs, it fetches connection points 601 and 602, and anything other than exactly those two clears the use cases. The bare number says nothing about which product class it is, apart from what the surrounding logic implies. The same pattern recurs across the project: valve classes in the Clone switches, the manifold check, humidifiers, the file header record. So I'm replacing each literal with its named constant, cid.CSEWERCOMPONENT here, and ecid for non-product records like the FILEHEADER record.

I'm choosing shared constants over local consts per file so that one definition serves every comparison and the switch cases. The constants have to stay compile-time constants of a type compatible with uint, because they're used as case labels and compared with uint ClassID. That, and confirming that each constant equals the old literal, is what matters here. A test should check that a product of the sewer component class with the attribute still receives the 601/602 behaviour.